The bot move manager works, but it is hard to read and risky to change. Variable names are cryptic or misspelled, such as pointNeedtoCalcuated, CurrentTotCollCheckers, ownerPoint, neB and pointfWin. Conditions are written the long way round, one of them contains a dead "0 != 0" term, and counters are bumped in loops one checker at a time. Shadow points are built with placeholder constructor arguments that are thrown away at once. I want the bot code cleaned up so that its intent is obvious, with exactly the same moves chosen for every board and roll.

The planner builds a shadow board of PointForBot entries. For each one it calls the constructor with PlayerB, P99, 0 and false, then overwrites the owner, count and point id straight away. Those arguments mean nothing, and a reader could take P99 as meaningful. I want to build the entry with no arguments and set only the fields that matter. The board setup code builds these entries in the same way, so I will make the same change there. I still need to check that PointForBot has a parameterless constructor and that its defaults do no harm before the fields are set.

Several expressions say more than they need to. Counting the bot's hit checkers uses Where, then ToList, then Count, and it tests ownership with !(x.owner == Player). Counting queued bear-offs uses the same Where/ToList/Count chain. The predicate overload of Count gives the same number without building a list, and != reads directly. The bear-off scan adds to CurrentTotCollCheckers in a for loop that runs once per checker in the stack, which is just an addition of checkerStackCount. tryOnceSmallerDice starts as "0 != 0 || playableDices[0] == -1". The first term is always false, so only the -1 padding check has any effect.

I also need to simplify two predicates, and they must keep the same meaning. The home-block check returns false when "count < 2 || (count >= 2 && owner != Player)". The inner count >= 2 is already implied by failing the first test, so "count < 2 || owner != Player" is equivalent. IsBreakingOwnBlockForBot compares pointId against P0 through P6 one value at a time. A range check from (int)P0 to (int)P6 is equivalent only if those enum values are consecutive integers. The original chain covers seven ids with no gaps, and pointId is already an int, so I am fairly confident. I will still confirm the PointId values before relying on it.

Renaming is the main readability gain. The loop variable pointNeedtoCalcuated becomes point. The counters for checkers behind the die's point become checkersBehind and checkersBehindForBigger, which names what they hold: checkers on points farther than the die reaches. In MakeMoveForBot and PutProcess, ownerPoint actually holds a Checker, so movingChecker is accurate, and the Played record becomes played instead of neB. pointfWin in the win check becomes point. The comment "Dubulde" should read "Doubles". The Turkish comments can stay for now, because changing them adds no clarity to the logic.

I will not restructure the move-generation branches, even though the bigger, smaller and total cases repeat the same ExNext construction. Pulling that out would change more lines than a pure rename. It would also make it harder to confirm that the behaviour is identical. This pass should be safe to review mechanically.

Nothing here should change which moves are queued or in what order. A regression test should pin that down. It should run the planner on fixed board states and rolls and check the Played entries in botMoveQueue: a normal roll, doubles, a -1 padded single die, re-entry with a checker on the bar, and bear-off when higher points still hold checkers. It should confirm that bear-off with a larger die is still refused when a bot checker sits on a higher point. It should confirm that IsBreakingOwnBlockForBot still treats points 0 through 6 as block points and point 7 as not one. The hit-checker count and the queued bear-off count should match their old values on the same inputs.